The default costume IDs for each character class (Kevine, Siyeon, William, Marco) are written as raw numbers in more than one place, including the lobby character selector and the inventory panel's change-alert check. They should be defined once and referenced by name. That way the places stay in agreement and a future ID change needs only one edit.

The lobby character selector picks a fallback costumeId by switching on the slot's BodyId cast to User.ClassType. It uses literals: 1300000000 for Kevine, 801000023 for Siyeon, 1200000000 for William and 1100000000 for Marco. Further down it compares costumeId to 1300000000 again to decide whether Kevine's glow object is turned on. The inventory panel repeats 1300000000ul and 801000023ul when it excludes costumes from the isChanged alert. Nothing ties these copies together, so a changed ID could easily be updated in one spot and missed in another.

I'll put named defaults on GameData, one per class, and replace every literal with them. The values stay the same, so behaviour should not change. The constants have to be typed to suit both the int-like costumeId here and the ulong costume.Id comparison in the inventory. I still need to check how costumeId is declared. A test should confirm that each class maps to the same ID as before, that Kevine's glow still turns on for its default costume, and that the alert exclusions are unchanged.